After the profile list is fetched again, the profile list in the Advanced view sometimes does not show the selected profile. This happens most when the new list comes with a different selection, so the highlighted item no longer matches the profile the view model considers selected. Once a new profile list arrives, the list should always show the view model's current selection.

Today ViewModel_PropertyChanged listens for "UpdateBindings" and "GetProfileList". For both, it queues a callback with Dispatcher.BeginInvoke at the default priority. That callback hides customizeTabBusyAnimation and clears UtilityFunctions.OBMProcessingProfilesIds, and for "UpdateBindings" it also calls viewModel.InitializeOBM. Nothing pushes the view model's selection back into profileList. When the items source is swapped, the Selector probably drops or keeps the wrong SelectedItem before the new selection is applied, so the highlight goes stale. The default priority can also run the callback before data binding has processed the new values.

I plan to queue the callback at DispatcherPriority.Background so it runs after the bindings have taken the new list. In the "GetProfileList" branch I'll call UpdateTarget on profileList's Selector.SelectedItemProperty binding expression. This forces the control to match the view model's selected profile. Reusing the existing binding is better than setting SelectedItem directly, because setting it directly would replace a one-way binding. That call needs the SelectedItem binding to exist on profileList, or GetBindingExpression returns null, so that wants a look in the XAML. A test should check that after a new profile list arrives with a changed selection, the list shows that profile. It should also check that the busy indicator and processed ids are still cleared for both events.